Value-editing controls placed inside a scrollable view, such as combo boxes or numeric editors, grab the mouse wheel. When a user scrolls the page and the pointer passes over one of them, its value changes by accident and the page stops scrolling. We need a way to mark such elements in XAML so that wheel scrolling over them scrolls the surrounding container and leaves their value alone.

The visual-tree helper class currently has only static lookup utilities, such as the recursive FindParent<T>. Nothing stops an editor from reacting to the wheel. The cause is that the editor handles MouseWheel itself to step its value, so the event never bubbles up to the ScrollViewer. One option is a behavior class, like the new ReverseNavigationDirectionBehavior. But that is typed to LookUpEditBase, and this problem applies to any UIElement. An attached bool property on the existing helper is lighter to set in XAML and works on anything. In its change callback I detach PreviewMouseWheel first and attach it again only when the value is true. That way toggling never stacks duplicate handlers, and setting false cleanly removes it. Non-UIElement targets are ignored.

The handler marks the preview as handled, which stops the editor from stepping. Marking it handled also means the bubbling wheel event from the same input will probably not reach the container. So I raise a fresh MouseWheelEvent, with the same device, timestamp and delta, on the visual parent, and the ScrollViewer above still scrolls. If the element has no visual parent, nothing is raised. A test should check that the value stays unchanged and that the parent receives a wheel event with the same delta.